The public overload of Apply that takes a DataBlock<double> and a progress reporter names that parameter "process". This reads as a typo and makes IntelliSense and named-argument calls confusing. Callers should see and pass it as "progress", the usual name for an IProgress<int> argument.

Apply(DataBlock<double> source, IProgress<int> process) pads each line by half the kernel length with FilterMath.ExtendBorders. It then runs FilterMath.Convolve1D against Kernel through source.ApplyAlongAxis along Axis, and forwards the reporter as its last argument. The reporter is only passed through, but its name "process" suggests a running process rather than progress reporting. The parameterless-progress overload calls Apply(source, null) positionally, so it does not depend on the name.

I am renaming the parameter to "progress" and updating the single use in the ApplyAlongAxis call. Behaviour does not change. Renaming a parameter is a source-breaking change only for callers that pass it by name (process: ...), so I still need to search the solution for such named-argument uses. I also need to check any interface or base declaration of Apply, so the names stay consistent. No new test is needed beyond the existing filter tests still compiling and passing.